Several registry lookups in FnetResources open RegistryKey handles and never release them. The chained lookup in AspenWorkingFolder leaves the intermediate AspenTech key open. The samples-folder property never disposes the AFSATOP key. The "What's New" first-run check leaks the per-user key. Every registry handle these lookups open should be released, and the folder paths and first-run detection they return should stay as they are.

In AspenWorkingFolder the code calls key.OpenSubKey(AspenTech).OpenSubKey("Setup") inside one using. Only the Setup key is disposed, so the AspenTech handle leaks every time. I'll give the AspenTech key its own using and stack the Setup using after it. The comment says that if AspenTech exists but the nested OpenSubKey fails, the exception is caught and the default folder is used. That still holds: aspenTechKey.OpenSubKey on a null reference throws the same way, and a using on a null key is fine. The samples-folder getter opens the AFSATOP key and says outright that it is not disposed. Wrapping it in a using keeps both paths intact: the null-key fallback to ApplicationFolder\Samples, and the GetValue default to ApplicationFolder. Both returns sit inside the block, so the handle closes on either path.

The ShowWhatsNew read in the other file uses a null-conditional chain that also leaks. The same using pattern works there, with userKey?.GetValue keeping the null-means-first-run behaviour. A test should check that the returned paths are unchanged for each case: key missing, value missing, and key with value present.